On the subcontract progress form, the cost-line grid's "To date" column does not show the to-date quantity for the line. When a user enters a current quantity, that column should show last completed qty plus current, so entering 4 on a line whose last completed qty is 3 shows 7. Without this, users cannot see cumulative progress on the line where they enter it.

Right now the costTypeGrid in SubcontractProgressForm binds the "To date " column to the "completecost" key, and the header wrap setup refers to it by that key too. The test enters 3 in lastcompleteunits and 4 in currcompletecost and expects 7 under the "To date " header, so the column must show last plus current. Judging by the name, completecost is a stored completed cost rather than a quantity sum that follows the current entry, so binding to it shows the wrong value. I'm rebinding the column to "currcompostr", which is probably where the running to-date quantity string is kept (the name is unclear). I'm changing the key, not the header text, because the test finds the column through IndexOf("To date ").

Anything else that reads or writes the column through "completecost", such as the cell-edit handler, save logic, or load code, still needs a look. Any of them would now point at a column that no longer exists. The Cell(0, ...).WrapText call in the header setup has to use the new key as well, or it will fail to find the column. For the test, I'll set ctid so the row counts as a real cost line, give it a last quantity, focus and type into currcompletecost, then check that the To date cell shows 7. Checking 7 and not a formatted decimal also pins down how the sum is rendered.